The job return screen's dropdowns (suppliers, castings, processes, job-out numbers) ignore the page type chosen on screen. They can list entries that the job-out number register itself would filter out for that page type, so the two disagree. The dropdowns should narrow the same way the register does.

JobReturnCombofill accepts isPending, entityId, plantId, pageType, pageName and type. It passes only @IsPending, @EntityId, @PlantId and @Type to the JobReturnCombofill procedure. pageType is dropped, and so is pageName. The register call just above goes through AddJobOutNumberFilters, which takes pageType, so that list narrows by it. The combo lists cannot, and that is the cause of the mismatch. I'll send @PageType alongside the others. I'll also note in the summary that the lists follow the same filters as GetJobOutNumberDate's and that the page name does not change them, so nobody later assumes pageName is wired through.

I'm not reusing AddJobOutNumberFilters here. It also adds date parameters the combo procedure probably doesn't declare. The procedure probably also needs to accept @PageType and filter on it, and I still need to check that. A test should check that, for one type value, the suppliers, castings, processes and numbers returned match the set the register gives under the same page type.